The request helper and the routine that checks the two picked dates against the logger data and then draws the chart use local names that say nothing: a boolean parameter called `a`, three integers called `test1`, `test2` and `test3`, a flag called `zahl` and an end index called `start2`. Anyone reading or fixing the date-range check has to work out what each one holds. The names should say what the values mean: whether to report the request, the picked date, the first and last logger day, the out-of-range flag and the end row. Behaviour must stay exactly the same.

`AnfrageSenden` takes a byte and a bool named `a`. The only use of `a` is to decide whether to show "sende Anfrage..." before sending. Calling it `melden` says what it does. It is a positional parameter, so callers should not be affected. I still want to search for any call that passes it as the named argument `a:`, because that call would stop compiling.

The larger routine first checks that `Aqua_Tabelle` has rows and fills `label12` with the possible range. It then builds yyyymmdd integers: `test1` from `dateTimePicker1`, and `test2` and `test3` from columns 1 to 3 of the first and last table rows. If the picked day falls before the first or after the last, it sets `zahl` to true. If `zahl` is still false, it walks backwards to find `start`. It repeats the same three computations for `dateTimePicker2` and, if still in range, walks forwards to set `start2` to the `Nummer` of the last row of that day. Finally it treats `start > start2` as out of range, and either shows "Wert liegt außerhalb Logger" or calls `MSChartanzeigen(start, start2)`.

Nothing about that logic is wrong for this task. The problem is readability. `test1` is the picked date and `test2`/`test3` are the first and last logged day, so I name them `datum`, `ersterTag` and `letzterTag`. `zahl` ("number") is really the flag for "outside the logger range", so it becomes `außerhalb`, which matches the message it triggers. `start2` is the end of the span, so it becomes `ende`. I keep the German naming because the surrounding identifiers and messages are German. A mix would read worse than either language alone.

I considered pulling the repeated yyyymmdd computation into a helper, since the first and last day are computed twice in the same way. That would change structure and not just names, and would mean extra review for a routine whose behaviour I want untouched. So I limit this to renames. The recomputation stays as it is for now. `außerhalb` contains a non-ASCII letter. C# accepts Unicode identifiers, and the file already has umlauts in string literals, so the encoding has to preserve them anyway. I still want to confirm the file is saved with an encoding the build reads correctly.

Comments have to follow the names. One comment explains that the flag is never reset after the first check, and it mentions `zahl` by name, so it must say `außerhalb` instead. The comment on the forward walk mentions `start2`. I also keep the declarations in the same order with the same initial values: `start` and `ende` at 0, `außerhalb` false. That way an out-of-range first date still leaves `ende` at 0 and the message path is unchanged.

For verification, behaviour should be identical, so a test should pin the observable results. An empty table shows the out-of-range message. A start date before the first logged day or after the last shows the message and never draws the chart. An end date outside the range does the same. A start day whose `Nummer` exceeds the end day's shows the message. Two valid days call `MSChartanzeigen` with the first row number of the start day and the last row number of the end day. For `AnfrageSenden`, passing true shows the status message and passing false does not.